The reminder slide-up popup misbehaves in several ways. A message popup whose message has no image path fails in its fade-in and mouse-hover handling, so it does not fade in fully or turn opaque when the mouse enters. Only the first animated image the form ever shows is animated. Choosing the placeholder in the "remind again in" list silently cancels the session re-alert, so the user is never reminded again. Ending an animation can also set the picture from the wrong thread. Each of these should behave sensibly, because users depend on the popup to remind them.

Both places that derive the animated GIF name from `imgLocation` call `LastIndexOf` on it directly. For a message popup with an empty trigger and no image, `imgLocation` is null, so this throws. The first place is probably on the fade-in path. The second sits in the hover handling, where a hover replays an animation only when `gifCurrentFrame` is 0. I treat a null path as an empty string instead of adding a separate null branch. The rest of the logic then runs unchanged and just builds "_anim.gif". I still need to check that the existing file checks fall back cleanly when no such file exists.

`animationStarted` guards `ImageAnimator.Animate` so an image is not registered twice, but nothing ever clears it. After the first animation stops, no later image is registered. I keep the guard and reset the flag right after each `StopAnimate`. That covers the try-wrapped stop and the stop after the busy-wait on `gifCurrentFrame`. Dropping the flag altogether would risk registering the same image twice. In the try-wrapped case the reset only runs if `StopAnimate` does not throw. That seems acceptable, because a throw there means nothing was animating.

The method that busy-waits for the last frame probably runs off the UI thread. Assigning `picMain.Image` there directly is a cross-thread control access. I marshal only that assignment through `BeginInvoke`. The waiting and stopping stay where they are, and a blocking `Invoke` could deadlock against the UI thread.

In the snooze list, `StopSessionReminderTimerNoUI` runs for every selection. The switch restarts nothing for index 0, so picking the placeholder kills the re-alert. I stop the timer only when `SelectedIndex` is not 0. The comment near the animation guard also needs to describe the new behaviour.

The tests should pin down three things. First, after the session reminder timer starts and the list is set back to index 0, `sessionReminderTimer` stays enabled. Second, a message popup shown with a null image reaches its pause timer. Third, if the mouse enters while it fades in, its `Opacity` becomes 1.0.